The main-flow test for the level map only covers a player whose progress ends on the second map. There the map just below the play level is the first map, so the test cannot tell "maps far below have no buttons" apart from "the map just below keeps its buttons". The test should use deeper saved progress that spans three maps. It should then check the map count, that the first map has no buttons, and that a cleared level on the map just below shows as open. The play level, closed level, scroll position, mark and tap behaviour must still hold.

Today the test clears levels 1 to 17 and builds 19 levels. It expects three UILevelMap objects, the two maps plus the spare one. Level 18 is the first place of the second map, and Button(17) is expected to be null. Button(18) shows Playing and not Close, Button(19) is closed, and Button(18) sits at y -2 with the UIMark on it. A tap on 19 sends nothing, while a tap on 18 sends Request_LevelReady_Info and a LevelReady_Info for level 18. With only two maps, the null check on 17 means the whole map just below the play level lacks buttons. That leaves no way to check an open, cleared button on a map behind the player.

That gap probably matters now. Friend marks are being placed through MapMark_CreateCheck and MapMark_Create onto the buttons of friends' last play levels, and those levels can lie behind the player's own. So I want the main flow to pin down which buttons exist once progress reaches a third map.

I will move the saved progress to levels 1 to 34 and build 36 levels with Levels(36). Since 18 starts the second map, 35 should start the third, and this test checks that reading. The map count becomes four. Button(1) must be null, so the first map is off screen with no buttons. Button(34), the last level of the second map, must exist with Open active. Button(35) takes the playing role: Playing active, Close inactive, at y -2, with the mark on it. Button(36) is closed. The tap checks move with them: 36 asks for nothing, and 35 produces 35 in both the request and the ready message.

I will keep the assertion that Host.Exceptions stays empty. One edge case is Button(34). If the map code only builds buttons for the map the play level is on, this test should fail there, which is what I want it to catch. Levels(36) must stay at least one past the play level so that the closed-level tap still has a button.